The JPEG export options page no longer builds, because the middle export resolution, shown to users as "Better", is now named Better in the export resolution type. The page should load and save that choice again so the option round-trips correctly.

Right now the options page maps the stored JpegExportResolution onto three radio buttons. The load switch checks radBetterResolution for JpegExportResolutions.Normal, and the save path falls into an else branch that writes Normal back. Screen and Print are handled by their own branches. The middle member is now called Better, so both places must use Better. The load case and the save fallback have to change together, or a saved "Better" choice will come back with no radio button checked.

The file also imports BrinoTra.BaseClasses, which it probably no longer needs. Sibling option pages are dropping the same import, so I'm removing it here too rather than keeping a dead reference. Other users of the old Normal name probably still need a look. A test should pick the better resolution, save, reload, and confirm radBetterResolution is checked and the stored value is Better. It should also confirm that Screen and Print still map as before.